A few local variables in the plugin's UI code have vague names: a fraction called `cm` in the startup progress handler, a process list called `process`, and a screen point called `src` in the window-clamping code. They make the code harder to read and review. Rename them so each name says what the value holds, and leave behaviour exactly as it is.

Three locals have names that hide their meaning. In `OnStatupProgress`, `cm` holds `completed / total` as a double, and that value is scaled by 90 and offset by 9 before being passed to `startupController.Process`. In the OBS watcher, `process` holds the whole list from `GetProcesses()`, but the singular name reads like one process sitting next to the `x => x.Id == obsPid` lambda. In the window-clamping code, `src` is the screen position of the window's top-left corner, `PointToScreen(new Point(0, 0))`, and the comment above it already calls it that corner. I'm renaming them to `fraction`, `processes` and `topLeft`.

This is a readability change only, so the arithmetic, the `Any` check and the `Screen.FromPoint` call stay as they are. I'm also leaving the misspelled method name `OnStatupProgress` alone, because renaming it could affect other places that subscribe to it, and those would need checking first. The new names are all locals, so nothing outside these methods changes. There is no new behaviour to test, and a build plus the existing checks are enough. Each rename has to reach every use in its scope: `src.X` and `src.Y` become `topLeft.X` and `topLeft.Y`.